The position-number provider still relies on its own generator type, while the list numberers use a separate numberer interface, so the same numbering logic lives behind two abstractions. The provider should use the shared numbering interface directly, with the prefix/postfix numeric numberer as its default. Numberers should also give a name that can be shown to the user.

Today PrefixPostfixNumericNumberer implements INumberer, and its CreateCopy and IsEqualTo are typed against that interface. StaticPosNoProvider keeps a separate generator type, and its default is a NumericPosNoGenerator with the same Prefix, Postfix, StartValue, Increment and Digits fields this numberer already has. I want one abstraction, INumeralSystem from the FlexList IO namespace, so the provider's NumberGenerator can hold this numberer or AlphabeticNumberer. The provider's XML writer already tests for AlphabeticNumberer. I move this class onto INumeralSystem and retype CreateCopy and IsEqualTo. The interface asks for a display name, so I implement GetName explicitly and have it return GetExample, the same way AlphabeticNumberer returns its sample. That saves me writing a separate naming scheme.

Any callers that still take INumberer need a look. Tests should pin down that CreateCopy returns an equal numberer, and that IsEqualTo compares across the two implementations without throwing. They should also check that GetName through the interface matches GetExample. Finally, the provider's default generator should still start at 10 and step by 10.